Attendance sync checks device capabilities under flag names (UserDownload, AttendanceClear) that don't match the ones the device classes advertise. So users may never be read and "clear after download" may never run. Sync should gate on the same capability names the devices actually declare.

In AttendanceSyncService, the user read calls GetUsersAsync only when dev.Capabilities has UserDownload; otherwise it falls back to Array.Empty<BiometricUser>(). The post-save delete needs AttendanceClear. The device classes declare ReadUsers and ClearAttendance for these. ZkTcpDevice declares both, PushDevice is moving to the same set, and PushDriver is being moved off ClockUsers to ReadUsers. The sync code uses a second vocabulary, so the two flags it tests are probably not the bits the devices set. I'm switching these two checks to ReadUsers and ClearAttendance. Adding aliases to the enum would just keep two names alive. The delete guard stays as it is: it runs only when clearAfterDownload is set, punches.Count > 0, and the device advertises clearing, and only after the save.

I still need to search the rest of the project for the old names so that no other caller or driver keeps using them. Tests should cover three things. A device with ReadUsers gets GetUsersAsync called. A device without it gets an empty list. The clear runs only when ClearAttendance is set and punches were downloaded.